Painting this ribbon element leaks GDI resources. Each paint creates graphics paths, gradient brushes and pens and never releases them. Over long sessions with frequent repaints, handle counts grow and the application can exhaust GDI resources. These objects should be released once drawing is done.

In the paint routine, path2 is built and stroked with a pen. The pen is disposed but path2 is not, and then `path` is reassigned from CreateItemsPath. Later a LinearGradientBrush, brush2, is wrapped in pen2 and used to draw `path`. Nothing disposes pen2, brush2, the earlier `brush`, or `path`. GraphicsPath, Brush and Pen all wrap unmanaged GDI+ objects, so every repaint leaves them for the finalizer. I'll dispose path2 right after its last use, and pen2, brush2, brush and path right after the final DrawPath, before SmoothingMode is restored and text rendering starts.

I'd prefer using blocks, but the objects are spread across a long method and `path` is reassigned partway through, so explicit Dispose calls at the points of last use disrupt the code less. I still need to check that `path`, `brush` and path2 are not read after these points, and whether the first `path`, before reassignment, is disposed somewhere else, since it could also be leaking. A test could paint the element many times and confirm the GDI handle count stays flat.